The scene builders in Host.Scenes each assemble their own copies of the same scaffolding. That covers the screen-space UI Root with its camera, event system and scroll show/hide points, the tagged main camera, the finger and finger3D hint nodes, the turning arrow, and the princess body with its Bip001 bones and twelve make-up face renderers. The P011 hair-salon scene also keeps two near-identical tool builders for the scissors and the dryer. These copies drift apart and make each scene harder to read. The P011 scene should build the same hierarchy from the shared pieces, with no local duplicates.

Today the P011 BuildUI makes its own "UI Root". It adds a Canvas and an orthographic camera sized to Screen.height / 2 and centred on the screen. It adds an EventSystem node and the ScrollHidePos and ScrollShowPos points, placed at Screen.width + 200 and Screen.width - 150. BuildArt adds a camera tagged MainCamera at Eye, then builds general_PR_Arrow with two MeshRenderer children and RotateTweenAni. Princess builds CH_Libby from scratch: an Animator, a BoxCollider, PrinceEye, the Bip001 bone, and the twelve face nodes whose material gets a 64x64 _MainTex. The dress-up UIRoot carries almost the same code, as do the P002 scene and the action/effect scene. The finger nodes are written out inline everywhere too.

The need is plain duplication. The dress-up file already exposes MainCamera and Arrow as public statics. The obvious shortcut is to have P011 call those. I would rather move them into the shared builders (Host.Build and Prefabs.Roles), because a scene file should not depend on another scene's helpers. The dress-up file is changing to use the shared versions too. So P011 should call Host.Build.ScreenUIRoot(true), Host.Build.MainCamera(art, Eye), Host.Build.Finger and Finger3D, Host.Build.Pulse, Prefabs.Roles.Arrow, and Prefabs.Roles.PrincessBody. I also fold Scissors and Dryer into one HandTool(name, part, components) builder. They differ only in the root name, the child name, and the root's extra components: the scissors root carries Animator and CustomAnimator, and the dryer root carries none. The child still gets a MeshRenderer, a 0.2 x 0.2 x 0.1 BoxCollider and a collisionPos child, and the root still gets a finger3D.

Several details have to survive the move. PrincessBody must accept extra component types, because P011 needs BoxCollider and PrinceEye on the body. After the call I fetch them with GetComponent and set the collider's centre, size and disabled state as before, and set aniBink. I still call Play("princess_photol_idle"), which assumes PrincessBody adds an Animator; I need to confirm that. location_hair now hangs under libby.transform.Find("Bip001"), so PrincessBody must name that bone exactly Bip001. Tween previously added a TweenScale with from and to set to one and left it disabled. Pulse probably returns a TweenScale, and I only disable it, so whatever from/to Pulse sets may differ from before; that needs a check. ScreenUIRoot(true) presumably means "with scroll positions", which P011 needs. Arrow must still come back as a GameObject so I can SetActive(false) it.

The dryer keeps its odd naming: its child is also called P011_PR_Dryer, and HandTool preserves that by taking the part name explicitly. With the type parameters empty, the dryer root gets no extra components, matching the old Node call.

Once nothing in the file references EventSystem directly, the UnityEngine.EventSystems using can go. Spine.Unity may still be needed elsewhere in the file, so it stays. The old local Scissors, Dryer and Finger methods disappear. The other scenes switch to the same helpers so that no local copy is left.

A test should build the P011 scene and compare the hierarchy with the old one. That means checking the names and components under UI Root and Art: the camera tag and position, ScrollHidePos and ScrollShowPos positions, the arrow inactive, and the CH_Libby collider values with the collider disabled. It should also confirm each face node has a 64x64 _MainTex, and that the scissors and dryer prefabs keep their child-0 box collider, collisionPos tip and finger3D.